The Farm shop test currently forces the FIA search button to be hidden by hand after reloading the scene. The test should instead rely on the Farm scene starting with that button hidden. It should also assert that the button is hidden before the week advances, and still check that the button appears a week later.

Right now the test sets DATE_WEEK to 2 and calls Engine.LoadScene("Farm"). It then resolves "Canvas/FIA_SearchButton" and calls SetActive(false) on it, and only then runs "click 10". The comment says the scene holds the button hidden, but the test is doing the hiding itself. That manual step can cover up a scene setup that shows the button from the start, and then the check that the button appears later proves less than it seems to. The Farm entry in the scene table is gaining a list of panels that start hidden, and "FIA_SearchButton" is in that list, so the manual SetActive is no longer needed.

I'll load the scene through the script with Run("load Farm", "click 10"), the same way other tests use "load", rather than calling Engine directly. I'll also assert False(Active("Canvas/FIA_SearchButton")) after the reward is closed and before the week changes, so the starting hidden state is checked directly. The later assertions stay as they are: the button is shown, UninstallButton is not, and pressing the search button resets FIA_Escape to "false". Other tests that hide panels by hand, such as those in FarmTests, get the same cleanup.